The program options window now offers a birth weight choice, but the setting is not kept: it is not stored with the other loading options, so it resets every time the program starts. The area report also needs to know how to match discharge years to census population years, and which year to use by default, and right now it has no program-wide setting to read. Both settings should live with the other program options. The birth weight choice should survive a restart and start out matching the grouper's default.

The options class keeps public fields with defaults. When it loads, it walks the stored parameter rows and uses a switch on the parameter name, so that a name like MaxRowsInReadabilityCheckParm assigns the parsed integer i_value. When it saves, it writes each value back through InsertOrUpdateIntOption or InsertOrUpdateBoolOption. Nothing here holds a birth weight option. So the combo box in WProgramOptions has nowhere to store its value. The area population code in the report generator reads global.options.DefaultYear and global.options.YearOption and compares against YearOption.OverrideAll, but the options class has neither field.

I will follow the pattern MaxRowsInReadabilityCheck already uses. I add a "Birth Weight Option" parameter constant, an int field, a case in the load switch, and a save call beside the other integer options. That keeps it in the same QI_OPTIONS storage. Its default is APRDRG_Grouper.DefaultBirthWeightOption, not a literal, so a fresh install and the grouper cannot drift apart. If no stored row exists, the field simply keeps that default. How i_value behaves on a malformed value depends on the parsing earlier in the load loop, which I still need to check. For the census year I add YearOption, which defaults to UseDischargeAndDefaultNulls, and DefaultYear, which defaults to 2017, so the report generator compiles and has sensible values. Whether these two should also be read from and written to QI_OPTIONS still needs a look.

A test should save a non-default birth weight option, reload the options, and get the same value back. Reloading with no stored row should give APRDRG_Grouper.DefaultBirthWeightOption. On the report side, it should check that with YearOption set to OverrideAll the population year is always DefaultYear. With any other option, a discharge year that is found in the data should be used instead.